When centralization is turned on for extra field 3 in the application configuration, the imported text comes out justified instead of centered. The field should be centered within its 56-character lines, as the setting says, so the printed or exported layout matches what users configured.

The block runs only when campoExtra3TO.Dados is non-empty and ConfiguracaoApp.FConfiguracaoAplicacaoTO.ListaCentralizacao[TipoDadoEnum.CAMPOEXTRA3] is true. It first wraps the text to 56 columns with InsereQuebraDeLinha, limited by NumeroLinhas. It then calls AlinharTexto with TipoAlinhamentoEnum.JUSTIFICADO, and finally pads each line on the right to 56 with PreencheEspacoBrancoDireitaLinha. The flag is a centralization flag, but the alignment it applies is justification. That mismatch is the whole bug. The fix is to pass TipoAlinhamentoEnum.Centralizado, leaving the wrapping and padding steps untouched.

The same block for CAMPOEXTRA4 in the sibling importer has the identical mistake, so I'm fixing it there too. Other fields guarded by ListaCentralizacao probably deserve a look for the same pattern.

A test should enable the flag and check two things: a short line comes out centered, and the output is padded to 56 on every line. It should also check that an empty Dados is left alone.